On the sales order form, the header and line buttons do nothing. This covers the searches for client, payment condition, billing address, project, line item and size, the counter picker, serial numbers, the conversion factor, units, the extra utilities menu and the combo context menu. Opening the form also does not prepare the counter. Choosing a client does not bring in its payment terms, default address or recalculated totals. The form should work like the other financial document forms: each button opens its search or tool, and the header stays consistent after every choice.

Right now the partial class for the order form has its calculation and helper routines, but nothing reacts to the form's own controls. The designer buttons (BtnBuscarCliente, BtnCnPago, BtnBuscarclidomiciliofact, BtnBuscarPry, BtnBuscarPreLinea, BtnBuscarTalla, BtnBuscarCfgContador and the rest) have no handlers. Load does not call ComprobarContador, so a new order does not get its default number. I want to add one region that wires these controls, following the pattern of the other record forms: the search opens over the container that holds the button, and the search entity comes from the button's Tag.

For the shared search launcher, I pick the container from the button's parent. A SplitterPanel means SplitContainer4 and a UITabPage means JTab, and casoBusqueda is set first. If a button sits somewhere else, frm stays Nothing and still goes to NegGeneral.AbrirVentana. What AbrirVentana does with Nothing still needs a look. For now every button I wire sits in one of those two parents. The size button is the one exception to the Tag rule. It always searches "mtrtalla", because its Tag is not the entity the line boxes are bound to.

The header search handler carries the business rules. Searching for a client first clears the header with LimpiarCajasCabecera, so no stale data from the previous client survives. The billing address search refuses to open without a client and shows a message instead. After the search returns, a client choice pulls in the client's payment data: the form of payment into text_8, the condition description into text_33, text_17, text_22, the condition into text_7 (defaulting to "0" when the column is DBNull) and text_13. It then sets the default address and calls CalculoDatosCabecera. A payment condition choice only recalculates. This follow-up code only makes sense if AbrirVentana with mode 1 blocks until the search closes. I believe it does, but I should confirm it. Otherwise the recalculation would run before the boxes are filled.

If the user cancels the client search, the header has already been cleared and text_3 is empty. The linking routine exits early in that case, so nothing is read from an empty id. That is acceptable. On Load, text_33 is cleared when text_7 is empty, so a description never shows without its condition. Activated resets abiertoDesdeBusqueda once a button has been used and calls UsuarioAutomatico.

The remaining handlers are mostly self-contained. The counter picker uses the AG search with PBuscar_cfgcontador_especifico, then updates text_20, text_32, text_1, NumOficial and idCfgContador. The text_1 KeyUp handler keeps NumOficial in sync for the report. The factor panel toggles and shows the material's factor and its inverse. The units dialog returns its quantity through the TMPCantVenta table. I read that table, set the line quantity, recalculate the line and delete the rows, so a later call does not pick up an old value. The utilities menu requires a client before sending email, and it opens the assign-to-project tool. The combo context menu opens the table maintenance form and then reloads that combo.

Tests should cover these points. Picking a client fills the payment fields and the address. A null sixth column leaves text_7 at "0". The address search with no client shows the message and opens nothing. A cancelled client search leaves a clean header without errors. After a choice in the units dialog, txtpedventalinea_6 is updated and TMPCantVenta is empty.